The repository job (L12) is tested against a throwaway Item entity with its own hand-written repository and service, so it never proves that a real service loads, inserts with a new id, updates only changed columns and deletes correctly. Meanwhile the data layer test class holds a separate customer-info save test covering much of the same behaviour. Coverage is split and partly duplicated. I want the L12 checks to run through the real customer-info service against the real tblCustomerInfo schema, with one home for those checks so the two test classes stop overlapping.

Today the data layer test class has CustomerInfoSavesWithNewIdAndUpdatesOnlyChangedColumns. It creates the full tblCustomerInfo table and saves an ASCustomerInfo through ASCustomerInfoService, then checks that idCustomerInfo is set. It reloads the row and confirms CompanyName and Newsletter2. It then writes City directly in the database, changes only Phone1 on the loaded object and saves again. Finally it checks that City is still "Berlin" and Phone1 is "123". The repository test class covers the same L12 job (load, insert with new id, update of changed columns, delete) through a local Item entity with an ItemRepository and an ItemService built on the generic EntityService. So the customer-info test repeats part of the repository test, and the repository test only exercises a made-up entity.

I am moving the L12 coverage onto the real 001 service. The repository tests get a helper that creates tblCustomerInfo with the same column list the data layer test uses, and a small loader that reads a row by id through the service. With that in place, the customer-info save test in the data layer class is redundant, so I delete it. The GetOrAddSection test and the rest of that class stay as they are. I prefer this to keeping both. Two copies of the long CREATE TABLE statement and of the changed-columns assertion would drift apart.

The edge case that matters most is the partial update. The repository tests must keep a concurrent write to one column, then change another property and save, and check that the first column is not overwritten. Without that, moving the test would quietly drop coverage. The insert path should still assert that a positive id comes back, and a boolean column with a default, such as Newsletter2, is worth reading back to catch mapping problems. Delete was never covered by the removed test, so the repository tests need to check it against tblCustomerInfo too.

The repository tests now import from SelvaLix.Domain namespaces instead of the earlier Dapper ones. That probably needs a look wherever else those usings are referenced. Each test should keep its own database name passed to TestDb.Create so the tests stay isolated. I still need to check that ASCustomerInfoService exposes whatever the loader and delete checks need.